Three problems in the search view. First, a saved search's sort column can only be set to one of the list's columns, so a saved search cannot be told to keep the results unsorted. The settings dialog should offer a "なし" (none) choice as well. Second, the right-click menu acts on the selected row, not the row under the mouse, so right-clicking an unselected row targets the wrong file. Third, on Mono, middle-clicking a folder row does not open it in a new tab as it does on Windows. All three should behave as users expect.

Today `SearchPropertyToForm` copies `searchProperty.SortedColumnIndex` straight into `_sortedColumnIndex`, and saving copies it straight back. The settings dialog gets its choices from `ColumnNameList`, which is just the list view's column headers. So the dialog's sort position and the column index are the same number. The "no sort" state, which is probably -1 internally, has no matching entry the user can pick. I want the stored value to be the dialog row position instead: "なし" goes first, at position 0, and the real columns follow, so a stored value of 1 or more means column index plus one.

On the form side I convert in both directions. Loading uses `Math.Max(SortedColumnIndex, 0) - 1`, so both 0 and -1 become -1 (unsorted). Saving writes `_sortedColumnIndex + 1`, so -1 becomes 0. This handles the earlier sentinel -1 as well. A value stored before this change that meant column 0 would now read as unsorted, and higher values would shift one column to the left. I accept that, but I document the encoding in the comment above `SearchPropertyToForm`. I could instead keep the raw index and offset only inside the dialog. But the saved property is what the dialog edits, so making the stored value match the dialog row keeps both sides simple. The only other change is to prepend "なし" where `ColumnNameList` is built.

For the context menu, the opening handler calls `GetSelectedItem()`. I am adding a small helper that hit-tests `Cursor.Position` against `customListView1`. The menu uses the row under the cursor and falls back to the selection when the cursor is over empty space, for example when the menu is opened from the keyboard. The middle-click handler already runs the same hit-test inline, so I move it into the helper and reuse it.

On Mono the middle-button message never reaches the custom list view's `WndProc`, so `MiddleButtonClick` is never raised. I am moving its body into one method that opens the folder in a new tab. That method is called from the existing handler and from a new `MouseUp` handler that checks for `MouseButtons.Middle`. The designer file must wire up `MouseUp`. I still need to check whether `CustomListView` swallows the middle-button message on Windows. If it does not, both paths could run for one click.

Tests should cover the sort mapping both ways: stored 0 and -1 load as unsorted and save back as 0, and stored 1 round-trips as column 0. A test should also confirm that the dialog's column list starts with "なし". Middle-click and cursor hit-testing are hard to drive in unit tests. A broader settings-dialog test that clicks OK and reloads `Settings` and `SearchSettings` from disk at least checks that the dialog still saves correctly with the extra entry.